When the user asks to receive the bill by email and the server fails (for example with a 500) while sending the confirmation code, the app still moves on to the code-entry screen. The app should instead show its "service temporarily unavailable" message and stay put, without crashing.

In the HTTP provider, the POST and PUT helpers send the request and call ReadResponseIfSucess. When there is no result body to read, a 500 response is apparently let through without raising. The caller then sees a normal return and treats the code as sent, so the bill-by-email flow opens the code confirmation screen for a code that never went out. Making failed status codes fail at the point of the request, by calling EnsureSuccessStatusCode after the read, turns the 500 into an exception the existing error handling probably already maps to the outage message. Patching only the bill-by-email screen would leave every other body-less POST or PUT with the same silent success.

I still need to check that the catch blocks around these calls handle the HttpRequestException and not just WebException, so the user gets the message and not a crash. The test opens the flow, makes server lookups fail by inserting an unreadable account record, and taps SubmitButton. It asserts three things: the outage text "temporariamente fora do ar" appears, the code edit text is absent, and Phone.Crashes is empty.